Before a player has made their first minion, the game-over screen hides the score bar, and the score tally never finishes. The screen stays stuck, so the character gacha banner never becomes usable. The tally should end even when the bar is hidden. The gacha should then be the only banner, and its spin should complete the make-a-minion tutorial step.

In UIGameOver the score tally normally ends through ScoreToUnlockRoom. The score effects reach it, and its end check calls FinishScoreAnimation. Until the first minion is made, m_scoreGameObject is inactive, so no score effect ever arrives. currentScoreStatus reaches ScoreStatus.Finish, but nothing finishes the animation and the banners stay in waiting. I could force the bar active or fake an effect. Instead, at the point where the status is already Finish, I will check whether the bar is hidden and call FinishScoreAnimation directly. When the bar is shown, the existing route is untouched, so the call can't run twice.

The test starts from a save where the MAKE_A_MINION tutorial key is 0. It runs to the banners and takes a screen. It asserts that there is no ScoreAnim/Bar, that GachaChar reads "WIN A CHARACTER", and that FreeGift is absent. It then clicks the gacha, spins, and checks that the result title is "You Won a Character!" and that the tutorial pref becomes 1. This pins down that the tally really ends and that the spin records the step.